The Excel automation layer mixes two families of late-bound wrappers that don't interoperate. A worksheet hands out ranges, columns and query-table collections from one family, while the workbook's sheet collection and the query-table code expect another. Passing a range taken from a sheet to QueryTables.Add therefore fails on a null dereference. All wrappers a worksheet returns should be the same family the rest of the layer expects, so objects can be passed between them freely.

Right now the worksheet wrapper builds its children from the Ahora.Automation.Excel wrappers: ExcelQueryTableCollectionWrapper for QueryTables, ExcelColumnWrapper for Columns, and ExcelRangeWrapper for Cells and both forms of get_Range. The query-table collection in namespace a casts its range argument to a specific range type and reads that type's underlying COM field. Any other IExcelRange makes the cast yield null, and the dereference then throws. So a range obtained from this sheet can never be used to add a query table. The sheet collection has the opposite problem: it wraps sheets in a different, unclearly named type and reads that type's inner field, so it can't accept a sheet produced by this wrapper.

The fix is to use one set throughout. I'll have this wrapper return the ExcelRange, global::a.ExcelColumn and global::a.ExcelQueryTableCollection types, and drop the Ahora using. In the same pass, the collection's indexers and Add will produce ExcelWorksheetWrapper and read its comWorksheet field. The query-table Add will read ExcelRange's _range field, with its doc comment renamed to match. Keeping the Ahora wrappers and teaching each cast site to accept both families would only spread the duplication further. The null-cell2 handling in Cells and the one-versus-two-argument branch in get_Range stay as they are.

Tests can't rely on Office, so they should pass plain objects with matching members. They should pin down these behaviours: a one-cell request asks for that cell, a two-cell request asks for "A1:B2"-style keys, FontStrikethru maps to Font.Strikethrough, and the sheet collection walks from one to Count and finds sheets by position or by name.